Searching tasks with an empty search term and no search field should simply list tasks: open ones by default, or all of them when finished ones are included. Today this search probably builds broken SQL instead of returning results, so the plain unfiltered task list is not usable.

The condition builder in Aufgabensuche starts from an empty string and appends fragments that each end in " and". At the end it strips a trailing "where " or "and ", but "and " with a trailing space never matches a fragment ending in " and". So when no search field is given and the term adds no condition, the list probably ends in a dangling " and". When nothing at all is set, it is empty, and the surrounding query, which still needs a look, probably ends up with no condition after its keyword. I start the list with " 0=0 and", so it always holds a true condition. Then I change the suffix check to " and", so the last joiner is removed.

This is simpler than tracking whether any condition has been written yet, and it fits the existing " and" convention. I also correct the comment. The test should pin down that task 900 comes back for an empty term with a null field, both with finished tasks excluded and with them included.